After confirming the HDS options dialog, the main window still works with the HDS paths it had before the dialog, unlike after the general Options dialog. Reloading the document list also leaves stale HDS entries behind, and a .dsa file whose header cannot be read leaves an empty row in the list. The list and the HDS paths should always match what is on disk and in the settings.

Today the tid_VelviDor_Opzioni_Hds case shows frmOpzioniHds and then always calls CaricaPercorsiHds. The dialog saves its paths to the settings file, but nothing reads them back into My.ApplicationSettings.DcSettings. So the reload uses the old in-memory values. The Options dialog already handles this by calling My.SettingsManager.ImportXmlSettings, and I follow the same pattern: import only when ShowDialog returns OK. I keep CaricaPercorsiHds unconditional, as its comment says, so Cancel still reloads from the current settings. I am not adding a separate reader for HDS paths, because the settings manager is already the single place that maps the file to DcSettings.

In the document loader, the report records and mDocumenti are cleared before the folder is scanned, but mHdsRecords is not. It probably keeps entries pointing at records that DeleteAll has just removed, so I clear it alongside the others. Inside the per-file Try, xrcAddRecord runs before the Id, Descrizione and Data are read from the .dsa. If ReadIniDate or ReadIniString throws, an empty record is already in the report. I move the add after the three reads, so a bad file adds no row. The catch handling still needs a look to confirm it simply skips that file.

Tests should pin down three things. Two valid headers give two records with the right Id, description and date. A header with an unreadable date adds no row. Reloading twice does not duplicate HDS state.